The test app's EWI message window no longer builds against the current core library. The library has renamed its enumerations: error codes, EWI message kinds and EWI severity types now use new member names. This window still uses the old prefixed ones, and nearby windows have the same problem with connection, drive-status and device-handler states. The window should build again and behave exactly as before. It should fill both grids the same way, show the same CE/E/W/D type letters, and look up message descriptions the same way. No visible behaviour should change.

Today this window uses the library enums by their old prefixed names. Its init routine returns ErrorCodes.ERR_UNKNOWN when the mutex or _Server is missing, and ERR_NOERROR on success. EwiHandler_EwiMessage reloads the top grid through UpdateData for any event whose kind is not EwiKinds.EWI_ADD. Two switches turn EwiTypes.EWI_CE, EWI_E, EWI_W and (in the pulse grid only) EWI_D into short letters. Three places compare the result of GetEwiDescription against ERR_NOERROR before they fill a text cell or the explanation box. Those member names are gone from the library, so nothing here compiles.

The cause is only the renaming, so I want a pure mapping with no change in logic. The error mapping is clear: ERR_NOERROR becomes NoError and ERR_UNKNOWN becomes GenericError. The severities map CE to CriticalError, E to Error, W to Warning and D to DevInfo. The one mapping I need to think about is the message kind. The old EWI_ADD meant "a message was raised," and the matching member now appears to be EwiKinds.Set. I should check its definition before relying on it. If I pick the wrong kind, the filter flips, and new messages would trigger full reloads instead of becoming rows in the bottom grid. That would compile without complaint and be wrong. The comment above the check still says EWI_ADD, so it probably needs updating too.

I could add local aliases or a compatibility shim that maps the old names to the new ones. That would make this file's edit smaller. But it would leave two vocabularies in the app and hide the renaming from anyone reading the code later. Renaming every use directly keeps the app in line with the library, and the other windows are being brought in line the same way.

Some things must keep their current shape. The second type switch, in the set grid, has no DevInfo case today, so D messages fall to its default branch there. I'm leaving that as it is and not adding a case as part of a rename. The null-server branch in the explanation routine still shows its fixed Russian text. Every comparison must stay an equality check against the success code, so that a failed lookup still leaves the cell untouched. The other windows need the same treatment: ConnectStates.ConnectOk becomes Connected, the DriveStatusFlags members get short names, and DevHandlerState, CfgState, SoftPlcStates and the PLC control's ErrorCodes values follow the library's new names. In the device-handler window the state mapping is not one-to-one by name, so each case needs checking against what the old state actually meant.

A test should check that the type letters for each severity come out unchanged in both grids. It should check that only a Set event adds a bottom-grid row while every other kind reloads the top grid. It should also check that description text appears only when GetEwiDescription reports NoError. Init returning GenericError when the server is null, and NoError once set up, is also worth pinning down.